The skill trees are built as one tree of each faction per player. Today each tree's component sits directly under the Drzewka object, while its skills and interface are placed loose in the shared faction panel. In a game with two players, both players' interfaces for the same faction therefore end up mixed together in one panel, with nothing in the hierarchy tying them to their owner. Each player's tree should instead carry its own skills and interface, and that tree should sit inside its faction's panel, so that one player's tree can be found, shown or hidden as a unit.

Right now `Drzewo<T>` creates the tree component with `Nowy<T>(nazwa, d)`, so it hangs under the Drzewka object. The `umiejetnosci` array and `bazowo` are then built with `Umiejetnosc(..., panel, d)`, which puts them in the faction panel instead. After that, `WypelnijPod(tree, panel, ...)` fills the tree's interface into the same panel. Each faction panel is shared by every player, and the loop runs per player `g`. The result is that DrzewkoMroczni0 and DrzewkoMroczni1, for example, pour their skills and buttons into one panel side by side, while the components that own them live somewhere else. Activating or deactivating one player's tree object does nothing to its visible parts, and reading the scene gives no clue about which button belongs to whom.

I want the hierarchy to mirror ownership. The tree is created under the panel it belongs to. Its skills and `bazowo` are parented to `t.gameObject`, and the interface is filled under the tree itself, so the fill no longer needs a separate parent argument and `Wypelnij(tree, ...)` takes its place for the Ludzie, Mroczni and Las trees. The Ludzie tree keeps its extra `("mozliwosci", 5)` entry. I expect it is also built through `Drzewo` with `d.PanelLudzie`, but I should confirm that. `Drzewka d` is still passed into `Umiejetnosc` as its third argument, so that dependency stays.

I also need to check that `Wypelnij` really places things under the component's own object. Anything that looks up skills or buttons by walking the panel's direct children would now find tree objects there instead, so those lookups need a look. The tree buttons still open the panels, but whatever shows the current player's tree probably has to toggle the tree objects inside the panel. A test should check three things: for each player and faction, the tree object is a child of that faction's panel; `umiejetnosci[i]` and `bazowo` are children of the tree; and the two players' trees are distinct siblings.